The documents list view model no longer builds cleanly. The base filter type and the dark-mode check via `Settings.CentralSettingsManager` both resolve ambiguously now that other namespaces expose types with the same short names. The file also carries a pile of stale `using` directives that add to the clutter and raise the risk of further clashes. Separately, callers that want a documents list for just one document kind currently have to wrap that kind in an array themselves. The wanted outcome is a file that compiles unambiguously and lets a caller pass a single kind directly.

Today the nested filter class declares its base as the bare generic `FilterVM<DocumentListFilter>`. The color getters read `Settings.CentralSettingsManager.IsDarkMode` to pick between `AppColors.LightIndigo` and `AppColors.Indigo` whenever the document is not closed. Both rely on the compiler finding exactly one candidate for the short name. The file imports `TalteZa.UI.ViewModels`, `Allaren.UI.ViewModels` and several ELMEVEX UI namespaces. So `FilterVM<T>` can probably match more than one generic type. `Settings` can probably bind to a namespace or type other than the one in `TalteZa.Data`. The nested class is also named `FilterVM`, which makes the unqualified base reference harder to read even where it resolves.

I could trim usings until only one candidate remains, or add a using alias. I'd rather fully qualify the two references: `TalteZa.UI.ViewModels.FilterVM<DocumentListFilter>` and `TalteZa.Data.Settings.CentralSettingsManager`. That states the intent at the point of use and doesn't depend on which imports happen to be present later. Other view models sharing this pattern, such as the client-people filter and the orders controller's `ProfileManager` call, probably need the same treatment. I'll handle those alongside this one.

I'm also dropping usings that nothing in the file uses: `ELMEVEX.Exceptions`, the ELMEVEX collection, view-model and form namespaces, and the two indicator namespaces. Before removing each one I need to confirm nothing still depends on it, extension methods in particular, because a missing extension only shows up as a build error elsewhere in the file. The using for `TalteZa.Data` stays because other members of the file may still rely on it.

For the single-kind case I'll add a constructor that takes one `EDocumentKind` and chains to the existing constructor with a one-element array. The buyer, order and event providers then keep their defaults, and the `null` default for `kinds` still means the existing behaviour when no kind is given. The new overload cannot make existing call sites ambiguous, since `null` does not convert to the enum `EDocumentKind` and calls relying on all optional parameters pass no argument the new overload could take, so those need no check. A test should construct the view model from a single kind and confirm the filter's supported kinds contain exactly that kind. It should also check that the colour getters still return `PrimaryTextColor` or `SecondaryTextColor` for closed documents and the indigo variants otherwise, following the dark-mode flag.